In the agenda selection code, the local variable that holds the calendar day component is named `gUIDiaCalendar` in three places: the HistorialAgenda/FavoritosAgenda case of the switch, `SelectAgendaFavoritos`, and `SelectAgendaCompartidos`. The odd capitalisation of the "GUI" prefix breaks the camelCase convention used elsewhere. It makes the code harder to read and search, and it stands out in review. I would like these locals to follow the normal naming style. Behaviour must not change at all; this is purely a readability cleanup.

Today, three places in this class fetch a `GUIDiaCalendar` in the same way. Each one takes the `VistaListaAgenda` controller for a given `Vista` and gets the component from its `DiaAsignar`. It passes that component to `AddDia` on the `VistaCalendario` controller for `Vista.CrearCalendario`. It then sets `IDAgenda` from `_agenda._Id` and `Pictograma` from `_imagen.mainTexture`, and finally calls `Volver()`. The logic is correct. The only problem is the local name `gUIDiaCalendar`, which lowercases just the first letter of an all-caps acronym and reads awkwardly.

The fix is a rename to `guiDiaCalendar` in all three spots. That is the usual camelCase form for a local that starts with an acronym, and it matches the type name `GUIDiaCalendar` without the strange mixed case. I considered pulling the repeated five-line block into a shared helper that takes the source `Vista`, since the switch case and both public methods are nearly identical. That would be a real refactor, though, and this request is only about naming. Changing structure would widen review scope and risk subtle differences. For example, the switch case uses the `vista` variable while the two methods hardcode `Vista.FavoritosAgenda` and `Vista.CompartidosAgenda`. I keep it to the rename.

The edge cases are few. The variable is block-scoped in each location. In the switch case it sits inside braces, so renaming cannot collide with another local, and the methods each declare their own. I need to make sure every use inside each block is renamed: the `AddDia` argument, the two assignments, and the `Volver()` call. A missed one would simply fail to compile rather than misbehave. No field or parameter in the class should be named `guiDiaCalendar`. That is probably true, but I should check quickly so a local does not shadow a member.

Nothing else needs to change. These are locals, so no other file or serialized Unity reference depends on them. Unity inspector bindings and `SendMessage`-style calls use method and field names, not local names. `SelectAgendaFavoritos` and `SelectAgendaCompartidos` keep their signatures, so any button hooks wired to them in scenes stay valid.

Testing-wise, there is no behaviour to pin down beyond what exists. A successful build is the main check. If there is a test around agenda selection, it should confirm that selecting from favourites or shared lists still calls `AddDia` on the calendar view with the day component. It should also check that the day ends up with the agenda's `_Id` and the image's texture, and that `Volver()` is invoked. That guards against an accidental edit while renaming.